Several places in the document classes cast values to the type they already have. Examples are the VAT rate value when computing net prices, the discount type in a switch, and an integer id read from a data row. These casts add noise and hide the real types. The net-price calculations should read plainly and give the same results as today.

The net-value getters `CenaNetto`, `AktWartoscNetto` and `ZwrotWartoscNetto` each divide a gross amount by `(100 + rate) / 100`. Today they cast `StawkaVAT_Wartosc` to decimal first. Other code that changes alongside this treats the VAT rate's `Wartosc` as a decimal; `StawkaWartosc` returns it without a cast. So `StawkaVAT_Wartosc` is probably a decimal already, which makes the cast a no-op. I should confirm its declared type before dropping the cast. If it were a double or float, removing the cast would not compile, because decimal and double do not mix implicitly.

I'm removing the cast rather than changing the property's type, since arithmetic and precision stay in decimal either way. The same cleanup covers the `(Rabat.RABAT_TYP)` cast on `Rabat.Typ` and the `(int)` cast on `DBHelper.GetIntVal`, both of which probably already return those types. A test should pin each net value for known gross amounts and rates, including a rate of 0, and show the results match the current output exactly.